The Panchapakshi calculation code is hard to read and easy to break. The day and night durations are divided by a bare 5 for the yama length, while the loops that build the yamas are bounded by the named yamas-per-period constant, so the two could drift apart unnoticed. Some locals are misspelled ("Activites", "subActivies"), the sub-activity loop counter is called as if it counted yamas, and the ref-position helpers carry casts that add nothing. I want this tidied so the code says what it means, with every computed time, bird and activity exactly as it is now.

In the yama time calculation, the day length (sunset minus first sunrise) and the night length ((sunRise2 + 24) - sunset) are each divided by a literal 5 to get dday and dnig. The comment says a 12 hour day and night each split into 2.4 hour yamas, which fits five per period. Elsewhere the code indexes Yamas[0] and then loops YamaCnt from 1 to YAMASINDINA - 1. So the number of slots filled and the length of each slot come from two different places. If the constant and the literal ever differed, the yamas would no longer tile the period, or the code would index past the end of the list. Using YAMASINDINA for both divisions ties them together. The constant is probably 5, so no value should change. I'll check its definition before relying on that.

GetActivityByRefPos ends with (Activity)order[(int)newPos], and GetBirdByRefPos with order[(int)newPos]. The order parameter is a typed list, List<Activity> in the first case, so the element cast is redundant. The index cast is redundant only if newPos is already an int. I'll confirm its declaration in both methods before dropping the casts. If it turns out to be a double or long, removing the cast would not compile, and that would need a different fix. The wrap-around loops that subtract (int)Activity.Ruling or (int)Bird.Peacock stay as they are; only the return expression gets simpler.

In GetDayActivities and GetNightActivities the local list is named "Activites". In GetSubActivities it is "subActivies", and its loop counter is YamaCnt, even though that loop runs over sub-activities, from 0 to ACTIVITYCOUNT - 1, not over yamas. That name is misleading next to the real yama loops in the callers. I'll rename the lists to activities and subActivities, and the counter to subIndex. The counter feeds GetActivityByRefPos and GetBirdByRefPos as the step count, so the rename must reach both calls. The comment saying sub-activity k steps k places on from the main activity already reads naturally with the new name.

I am not changing any logic, deliberately. The comment notes that da is a struct, so Add stores a copy, and each pass builds a fresh ActivitiesSub list. That pattern stays as it is, and renaming the outer list does not touch it. The chaining of sub-activity start and end times stays the same too: start = ba.End, with shares of dura from GetSubActiDura. Night end times past 24 still come only from the + 24 in nigDura, which is untouched.

This fits a wider cleanup. Elsewhere a magic 9 in an example loop becomes the Ketu enum bound, 365.2564 becomes Functions.YEARSPAN, and misnamed locals in the KP and varsha code are renamed. The test classes are also being renamed to describe what they cover rather than where they came from. None of those changes needs anything from this file. Still, after the renames I should search this file for any leftover reference to the old local names, so the build is clean.

Since behaviour must not change, the existing Panchapakshi tests, including the night yama regression case and the end-to-end Panchapakshi test, should pass without edits. If nothing already pins it, a useful extra check is that rise 6, set 18, next rise 6 gives yama boundaries every 2.4 hours. It should also check that the last night yama ends exactly at sunRise2 + 24, and that each yama's sub-activities start with the main activity and the given bird. That would catch any mismatch between the constant and the divisor.